CFiCamera.GetEncodingProfileDesc and GetEncodingProfileName never give callers the profile text. The native call fills a buffer, but the caller's argument stays as it was, so only the length comes back. Callers need to read the actual name and description.

Right now both wrappers take a plain `string` and forward it to the P/Invoke declarations marshalled as LPWStr. A managed string is immutable, so the marshaler hands native code a temporary UTF-16 copy. Whatever CSharp_CFiCamera_GetEncodingProfileDesc or GetEncodingProfileName writes lands in that copy and is thrown away. The out uint length still comes back, which hides the bug. The caller just sees empty or unchanged text.

Switching the parameter to System.Text.StringBuilder is the standard fix. The marshaler copies the native text back into it on return. The DShowCSPINVOKE signatures have to change to match, still as LPWStr. The same pattern applies to ubGetXMLPathNameToLoadW, ubGetXMLPathNameToSaveW and ubGetAdapterDescriptionW in DShowCS, so I'll fix those together.

Callers now have to pass a StringBuilder with enough capacity. How the native side learns the buffer size here is unclear and still needs a look. A test should fill a sized StringBuilder and check that it holds the profile text and agrees with the returned length.